Saved filter definitions do not round-trip reliably across machines with different regional settings. The two filter values are written and read using the current culture, so a filter saved on a machine that uses a comma as decimal separator can load with wrong values, or fail to load, elsewhere. Filter values should be stored in a culture-independent form and read back identically everywhere.

Right now the save path writes Value1 and Value2 through System.Convert.ToString on the raw doubles, which formats with the current thread culture. The load path parses with System.Convert.ToDouble, also culture-sensitive. The class already has Value_1_string and Value_2_string, which the existing comment says use the invariant culture, so the file text and those properties can disagree. Depending on the separators, a value like 1.5 saved as "1,5" probably either throws a FormatException or comes back as the wrong number on a dot-decimal machine.

I'll write the attributes from Value_1_string and Value_2_string so there is one text form, and parse with CultureInfo.InvariantCulture on load so reading matches writing. Passing the invariant culture straight to Convert.ToString would also work, but reusing the existing properties keeps a single definition of the format. I should check how those properties format, in particular whether they round-trip full double precision. Files already saved under a comma-decimal culture will no longer parse correctly, which probably needs a note or a fallback. A test should save and reload a filter with fractional values while the thread culture is set to something like de-DE and assert that the values are unchanged.